When an operator types a licence plate and leaves the field, the form loads any open scale transaction for that truck (transaction number, in date and time, truck weight), but the driver name field stays empty even when the truck is registered with a driver. The driver name should be filled from the truck register on leaving the plate, and cleared for an unknown plate. The form tests also need to cover this, describe not-yet-weighed-out transactions the way the application stores them, and check that saving before weigh-out asks for the loaded weight first.

Today the plate-leave handler in MainForm calls ClearControl and then, if CboLICENSE_PLATE has non-blank text, calls LoadTransaction. That fills TbxTransaction, the in date and time, TbxOutDate and TbxTruckWt, and sets the IN/OUT caption colours and button states. Nothing in that path looks up the truck itself, so TbxDriverName stays whatever ClearControl left it, which is blank. An operator weighing a truck out cannot see who is driving it without going elsewhere.

The form already has IsValidTruck, so the smallest fix is to call it in the same handler, right after ClearControl and before LoadTransaction, inside the existing non-blank check. I still need to confirm that IsValidTruck reads CSTS_TRUCK by plate and fills the driver name, and that it does not show a message or block anything for a plate missing from the register. The test expects no messages for an unknown plate, so any complaint there would break it. Calling it before LoadTransaction matters: if LoadTransaction resets truck fields itself, running it afterwards could wipe the driver name. Calling it after ClearControl means a plate that is not registered ends with a blank driver name rather than the previous truck's. I prefer this over adding a separate driver lookup to LoadTransaction. Truck data belongs to the truck, not the transaction, and a registered truck with no open transaction should still show its driver.

The test fixture also needs attention. AddTrans inserts LOADED_WT and NET_WT as NULL when there is no out date. The application probably writes zeros for a transaction that has only been weighed in, and the save check that reports the missing loaded weight probably compares against zero. If so, a NULL row is a shape the real app never produces, and it may either skip that check or fail when converting the value. I'll make AddTrans insert 0 for both weights when outDate is Nothing, and 15000 and 10000 when an out date is given, so the fixtures look like real in-only and completed transactions.

That fixture change affects the out-cancel test. After BtnOutCancel on T11B, the query builds TRUCK_WT, OUT_DATE and NET_WT into one string with IFNULL. It now expects NET_WT to read as 0, not empty, while OUT_DATE stays empty and the truck weight stays 5000. I need to check that the cancel path really writes zero weights rather than NULL, so that a cancelled weigh-out leaves the row just like a fresh in-only transaction.

For the leave-plate test, I'll register J7-1 in CSTS_TRUCK with driver Somchai before leaving the plate. I'll then add TbxDriverName to the array of field texts that is already asserted. For J7-NONE, I'll check that both the transaction number and the driver name come back blank. The colour, button and empty-message checks can stay as they are.

Finally, in the save-flow test, I'll click BtnSave right after leaving the plate on J10-1 and before WeighOut. Exactly one message should come back: "Please Get Loaded Weight before Save Data." This pins down the guard against saving an in-only transaction, using the zeroed fixture row. The existing weigh-out, sheet entry and save steps then follow unchanged.